In the netCDF import dialog, the horizontal coordinates control decides whether it can be edited by testing for the wrong bounds mode. Users should be able to edit incomplete bounds. When the file's metadata supply the bounds, the control should only show the adjusted values.

Right now coordsIntroHorizontalControl1.Enabled is set by comparing boundsInfo.boundsMode against netCDFBoundsInfo.BoundsMode.Complete. The control is disabled only for that mode. The comment next to it says the same thing: only incomplete bounds are editable, and when the file gives Complete bounds the control just displays boundsInfo.adjustedBounds. The case where the bounds should be locked is the one where they come from the file's metadata. So the test should compare against BoundsMode.Metadata, and the comment should say "metadata" rather than "Complete". I am keeping the SetCoordsRegion call that fills in the adjusted Left, Right, Up and Down values, so the displayed values behave as before.

I still need to look at the netCDFBoundsInfo.BoundsMode enum. I want to confirm that Metadata is the mode for bounds taken from the file, and to check what any other modes mean, because with this test every non-Metadata mode is editable. A test should load a file whose bounds come from metadata and check that the control is disabled. It should also load a file with incomplete bounds and check that the control is enabled.